The export command has two problems. It writes the 3D view's rendering settings back just before exporting, and it does this outside any open transaction, so Revit can refuse the change. It also leaves the product settings dialog undisposed after showing it. The export should run cleanly with the view change properly scoped, and the dialog should release its resources once closed.

The command creates a ProductSettingsDialog unless CheckBoxDontShowAtConvert is set, calls ShowDialog, and keeps the form around only to read the result. A modal WinForms dialog is not disposed when it closes, so its handle and resources wait for finalization. I'll put the form in a using block, assign the DialogResult inside that block, and keep the Cancel/Abort check after it, so the return of Result.Failed does not change. Later in the command, inside the CustomExporter block, view3D.SetRenderingSettings(view3D.GetRenderingSettings()) modifies the document. Revit requires document modifications to happen inside a started transaction.

I'll wrap only that call in its own short Transaction named "Rendering settings" and commit it before exporter.Export(view3D). That way the export itself runs outside the transaction. I'm not wrapping the whole export, because the export is a read and holding a transaction across it is unnecessary. The sibling command and the ZenroVex dialog code get the same treatment. A test should confirm the export succeeds without a modification-outside-transaction error, and that Cancel and Abort still return Failed.